The player control's .NET class can be created and its methods called, but there is no way to subscribe to the control's events from managed code. Handlers cannot be attached or detached for Click, ObjectLoaded, AnimationDone, SubObjectPicked, ObjectMove, FileDropped, MeasureDone or any of the other sink events. As a result, hosts cannot react to picks, mouse input, loads or animation progress. The created object should let callers attach and detach a handler for every event the control raises, using the existing handler delegate types. The usual COM-interop event wiring should happen behind the scenes.

Right now the class in this file is a runtime-implemented interop class. Its members are extern and marked InternalCall. Interface members such as INorvaNo.ConfigureCache are implemented explicitly, and the runtime routes them to the underlying COM object. Nothing in the class deals with the outgoing event interface. A caller holding the object has no member that accepts a _NorvaNoEvents_ClickEventHandler or any of the other handler delegates, so events the control fires have no managed listener.

The missing piece is the event-source side of the interop pattern. The sink interface and its handler delegates describe what the control raises. Nothing yet gives the class an add/remove pair per event that the runtime can route to a provider which advises and unadvises a sink. The subscription interface in the new file carries a ComEventInterface attribute naming _NorvaNoEvents and _NorvaNoEvents_EventProvider. The class has to supply matching add_X and remove_X members so the runtime can route calls through that provider.

I'll write those members the same way as the rest of the class: public virtual extern, with MethodImplOptions.InternalCall, taking the handler delegate as prm. There are eighteen events, from SubObjectPicked through ObjectSnaps, so thirty-six members. I could write managed bodies that look up the connection point and advise a sink myself. That would duplicate what the runtime already does for a class marked this way. It would also break the class's consistency: every other member is a runtime-routed stub. I also keep them as plain methods rather than C# event declarations, because the subscription interface declares them as methods and the class must match those signatures exactly. I'll keep the same order as the interface so the two are easy to compare.

Other parts have to move with this. The new coclass interface named NorvaNo sits inside the namespace NorvaNo and combines INorvaNo2 with the subscription interface. That makes a bare reference like NorvaNo.belvidexMvEvTypes resolve against the interface instead of the namespace. The ObjectMove sink method and the ObjectMoveEventHandler delegate therefore need global:: qualification. I should look over the rest of the project for other NorvaNo-qualified names that now become ambiguous. I also need to confirm that the class declaration, which sits outside this hunk, lists the subscription interface and the coclass interface among its bases. Without that, these members don't implement anything and the ComEventInterface routing won't be found.

There are a few edge cases. The handler for SubObjectPicked takes DisplayName by ref, and ChunkDataAvailable passes chunkData as object, so those signatures have to match the sink exactly or the provider can't dispatch. Removing a handler that was never added, or removing one twice, is handled by the provider rather than by this class. The delegate parameter name prm is kept identical across all pairs because nothing depends on it, and it matches the interface.

A test should reflect over the class and check three things. It should implement the subscription interface, and each of the thirty-six methods should be public and virtual, with the parameter type being the matching handler delegate. With a registered control, the test should add a Click handler and then remove it without an exception. It should also check that an ObjectMove handler built against belvidexMvEvTypes still compiles and binds once the NorvaNo interface exists.